When syncing the entity on a stub, the permanent stub and tree controllers use a local name that reads like the stub's current occupant, even though it holds the entity about to be placed. Rename it for clarity in both controllers, with no change in behaviour.

In the permanent stub controller, when `EntityOnStub` is null, or its `Id` differs from `EntityOnStubId`, the code looks up `EntityOnStubId` in `GameState.Entities` with `out var entityOnStub` and passes it to `TryPutEntityOnStub`. That local differs from the `EntityOnStub` property only by the case of its first letter. In the mismatch branch, the property still refers to the old occupant while the local is the new candidate, so the two are easy to confuse. `TreeController` has the same pattern in both of its branches.

I'll rename the local to `entityToPut` in all four places, since it says what the value is for. I'm renaming it rather than reusing the property or adding a helper because the logic itself is correct. Each `out var` is scoped to its own branch, so the rename touches nothing else. I should still check whether a lowercase field of the same name exists that these locals currently shadow. Behaviour doesn't change, so no new test is needed. The existing coverage for placing an entity on an empty stub, swapping a mismatched one, and the early return when placement fails should keep passing.